When user data is submitted to the native SDK, the fractional fields (currencyAmount, virtualMoney, virtualMoneyEx) follow the device locale. On a German device, 4.99 goes out as "4,99". The receiving side expects a dot decimal, so purchase amounts can be misread depending on the player's phone settings. These values should be formatted the same way in every locale.

Right now toJson builds a flat dictionary where every value is a string. The doubles currencyAmount, virtualMoney and virtualMoneyEx go through a plain ToString(), which uses the current culture. The doc comment even admits that 1.5 can become "1,5". The cause is just that implicit culture. The fix I'd pick is to pass CultureInfo.InvariantCulture to those three calls and add the System.Globalization using. I won't switch the process culture or post-process the JSON string, because both are wider and more fragile than fixing the formatting at its source. The other fields (the enums, ip, the integer-like ones) I leave alone. The doc comment needs updating so it describes the new invariant behaviour instead of the locale quirk.

The test should set CurrentCulture to de-DE, submit a ZSUserData with 4.99, 1.5 and 0.25, and restore the culture in a finally block. It should then assert that the sent values are exactly "4.99", "1.5" and "0.25", that every value is still a string, and that the key set still matches the fields. The test file also gets a separate check that getChannel falls back to channelNul when anob is null. That check goes along with a guard in ZSInterface.